In SpeedRenderer's DrawPing, the local variable holding the ping block's left X position is named `pagX`. The name is unclear and does not match what it holds, so the method is harder to read. Rename it to say it is the ping column's X coordinate. Drawing output must stay exactly the same.

DrawPing computes one horizontal anchor for the ping block. It starts from x0 and adds the layout's Pad, Arrow, Gap1, ValueCol, Gap2, UnitCol and PingGap. That anchor is used twice. It places the hairline separator half a PingGap to its left, snapped and offset by 0.5. It is also the snapped X of the level dot. The variable is called `pagX`, which reads like a typo or an unrelated abbreviation. Everything around it (PingValue, PingGap, the ping block comment) says "ping", so `pingX` is the natural name.

This is a pure rename of a method-local variable. The expression, the separator math, the dot position and all Snap calls stay the same, and nothing outside this method can refer to the local. I only need to update every use inside DrawPing so nothing still points at the old name. No test should change behaviour. If rendering is covered by snapshot or pixel tests, they should still pass unchanged, which confirms the layout did not move.